When a building's health reaches zero, any further bullet that hits it while it blinks and sinks is treated as another kill. The target bookkeeping and the player's marks then go wrong. A destroyed building should count once, later hits should change nothing, and it should still disappear cleanly.

Today BuldingHealth.OnCollisionEnter acts on any collision once health is at or below zero. It takes the building out of the parallel targetUI and targets lists and starts the death sequence. A held fire button sends several bullets into the building after the first lethal one. Each of them passes the same check, so the removal and death logic runs again on a building that is already going. My fix is to also require that the collector's targets list still holds this transform. That way only the first lethal hit does anything, and I don't need a new "dead" flag that could drift out of step with the list, which is the thing that actually matters.

The test loads level 1 and drops the Hangar's health with Bdameg(200). It aims the controller at the building and holds fire for about three seconds, so the later shots land while it blinks and falls. It should check that the targets count is 3 and Marks() is 3, meaning a single removal, then that the building is destroyed after two more seconds, with no exceptions thrown.